Several test classes each keep their own copy of helpers for putting the game at a tutorial stage and for checking whether an object of a given name is active. The copies have already drifted apart. Every test should share one version of each helper from the common test base, so new tests can use them without copying them again.

GameplayJobsTests has private static Stage(KTMessageType, int message = -1) and Shown(string). Stage sets the message type without saving and then sets the message count to the given number, or to the type's own number when none is given. StagesTests has its own Stage with the number always required. GameplayShopTests and MenuJobsTests check for a missing button by searching FindObjectsOfType<Button> by name. I'll move Stage and Shown into GameTest as protected static, keeping the optional argument. StagesTests always passes a number, so its calls still work.

Shown searches Transforms, not Buttons. That is broader, and it should still hold "UpgradeStrength" once Menu hides the button. The Scenes fixture nests the price Text inside the button, and it now gets the button's transform straight from the call that builds it instead of a Find by name. I still need to check that no other subclass declares a Stage or Shown that would hide the base ones. The existing stage and upgrade tests should pass unchanged.